The shell's menu and command routes mix up two different ideas: whether an entry can be used right now, and whether it shows a check mark. The routing API names these slots inconsistently. One spot says "isDisabled" but passes a predicate that is true when the entry is usable. Many registrations pass their state predicate positionally, so nobody can tell which meaning it gets. Items like the control levels, appearance, looks, panels and "pause when inactive" should show their check marks and stay usable, and the command palette's action filter should say what it actually does.

In ShellViewModel's route setup, most Register calls pass three arguments: the id, an action, and a bare lambda. For "view.controls.basic/more/full", the appearance entries, each look in ThemePalettes.Looks, "view.workspace.pauseWhenInactive", and the Panel helper, that third lambda is plainly a checked-state question, such as Level.Saved == ControlLevel.Basic. For "key.escape", though, the third lambda is Tray.IsOpen && !IsPaletteOpen, which is an availability condition. Both use the same positional slot, so at least one group is going to the wrong meaning. Elsewhere the route API was called with named arguments isDisabled and isOn, and the "isDisabled" predicate for NDI returns true when SetNdi is not null. That reads as "enabled", so the name itself is misleading.

I'm settling on one vocabulary across the router: execute, canExecute and isChecked. canExecute stays the positional third argument because it is the one the escape key genuinely needs. Every state predicate in this file then gets passed by name as isChecked. I could keep positional arguments and reorder the parameters instead. That would silently flip the meaning of every existing positional call across the project, including key.escape, and the compiler would not catch it. Naming isChecked at each call site is explicit and survives any later reordering. The same goes for the other callers: the live menu commands move to execute/canExecute/isChecked, and DynamicMenuItem's Selected becomes Checked so menus use one word for the tick.

The palette builder's isEnabled parameter takes a function of the action name that answers Router.IsRegistered("palette." + a). That decides whether an action appears at all, not whether it is greyed. Renaming it to actionVisible makes the call read correctly. I need to check the palette builder's definition and any other callers so they change together.

There are some edge cases. In the looks loop, the local copy l must stay so each route's isChecked closes over its own style. Panel's isChecked compares Tray.Current against a freshly built TraySurface.Panel(p), which only works if TraySurface has value equality. I'm not touching that, but a test should confirm it. "setup.showTooltips" is the awkward one. Its comment above says it has a no-op action and a state that is always false, so I'm passing that lambda as isChecked. The trailing "// disabled" remark is ambiguous, though. If the intent was really a greyed-out entry, it needs canExecute: () => false as well, so I want to confirm that before settling. "view.nextControlLevel" passes no predicate, so it is unaffected.

Beyond this file, the router's Register signature and everything that reads those delegates for menu enablement and check marks have to move to the new names. That includes the command-bar and dynamic menu rendering. The UiLevel-to-ControlLevel rename in the live menu commands is part of the same sweep, probably relying on the alias members such as Standard mapping to More.

Tests should pin down the following:
- A route registered with only isChecked reports as executable and reports the checked value live. For example, toggling Studio.Settings.ThemeAppearance flips which appearance entry is checked.
- The control-level entries follow Level.Saved, not a pending level.
- key.escape cannot execute while the tray is closed or the palette is open.
- A Panel route reports checked only while the tray shows that panel.
- Palette actions without a matching "palette." route are hidden.